The game-time slider (TimeToPlaySl) is built twice, once for each of two scene builders, with the same value, caption and label text. The copies can drift apart. Both UIs should get an identical, hidden time slider from a single definition.

Two scene builders in the partial class Scenes create TimeToPlaySl the same way. Each makes a Slider, sets its value to 1, and adds a "Caption" text ("Время игры") and a "Label" text ("1 минут"). Each copy also deactivates the slider and assigns it through Set(ui, "TimeToPlaySl", slider). The only real difference is the parent: the players screen in one place and the settings screen in the other. Any tweak, such as the caption wording or the default minutes, currently has to be made twice.

I'll pull this into one private static helper on Scenes that takes the UI component and the parent transform. Because Scenes is partial, both files can call it. The helper has to keep the deactivation and the field assignment so that neither caller loses behaviour. Both call sites then reduce to a single call. A test should build both scenes and check four things: TimeToPlaySl is assigned, it sits under the expected parent, it starts inactive with value 1, and its Caption and Label children have the same texts as before.